The first level, a01, is missing pieces that its tutorial and bonus design depend on. The tutorial stops after the tool stand and jumps straight to the finish hint. It never reaches the hints about planting a pot, the mole, or the coin, because none of those exist on the map. As a result a player can't earn a01's bonus reward. The levels that reuse a01's layout inherit the same gap.

a01 should offer everything its tutorial points at, so that the tutorial runs through every hint to a summary that includes the bonus.

Today the A01 layout has eleven path points, indexed 0 to 10. Its objects are the van, the resources, the weeds, the tool stand and its regrown tools, the worker stand at point 9, and the two-worker stump at point 10. There is no plant, no coin and no mole spawner. The a01 tutorial looks its targets up by name, so from tut_a01_3 onward it has nothing to point at. The hints for the pot (PotAPlant1), the mole, and the coin (Coin (1)) can't fire, and the bonus design's "plant the pot" can never be met.

I'll add two path points. One sits just above point 5 and hangs off it; the other sits left of point 7 and hangs off that. I'll update both neighbour lists so the links run both ways. Then I'll place a flowerPlant named PotAPlant1, carrying a Plant component, on the first new point, and a coin named Coin (1) on the second. For the moles I'll use the Moles helper being pulled out of the hazard levels, through the layout's Link hook, with spawn points at (200, 0) and (200, 100). Reusing that helper keeps a single definition of the spawner, its mole, and the timing ranges. Copying the MoleSpawner setup inline would make a second copy that could drift. The helper keeps the names molePoint and molePoint (1), which the tutorial relies on when it shows the mole at the second point. Building the objects inline would work too, but the At(...) entries follow the pattern the layout already uses and keep the names in one place.

Every level in LikeA01 is built from this layout under its own id, so all of them now get the pot, the coin and the moles as well. Their doc comment should say they share a01's first two goals and name its bonus design. I also need to check that the extra objects don't trip anything that assumed a01's old object set. The tests show the knock-on effects. The seed count after picking up toolRes and seedRes (1) goes from 2 to 3, and the QA debug menu's added seeds read 6 instead of 5. The finish button now only appears once Coin (1) has been collected on top of the weeds and the tool stand.

The tests should pin down several things. The full tutorial must pass in order through tut_a01_3, 3b, 3c, 7, 8 and 9, then to the finish hint tut_a01_12. The summary must record BonusRewardEarned for a01. Region A must be unlocked while a08 stays shut, since the other designs are unmet. Finally, the updated resource counts and the coin's place in finishing the level should be checked too.